The PdfViewer's list-view tap handlers name ItemTappedEventArgs without qualification. That name clashes with the MAUI Controls type of the same name. Some files settle it with a local alias, and others depend on however their imports happen to resolve. Every handler should refer plainly to the Syncfusion list view's tap arguments, so builds stay stable when imports change.

Right now this file opens with a using alias that maps ItemTappedEventArgs to Syncfusion.Maui.ListView.ItemTappedEventArgs, and SfListView_ItemTapped takes that short name. Microsoft.Maui.Controls is also imported, and it has its own ItemTappedEventArgs, so the alias is the only thing deciding which type is meant. Other handlers across the viewer use the same short name, some with the alias and some without, so how they resolve probably depends on imports set elsewhere. That is fragile: one change to those imports, or the alias dropped from one file, and the names become ambiguous or bind to the wrong type.

Rather than keep a per-file alias or add one more shared alias, I will drop the alias here and write the full name in the handler signature. That way each file states its intent on its own. The handler must still match the SfListView.ItemTapped event. Its body stays as it is: it reacts only to an AnnotationButtonItem and does nothing once pdfViewer is null after DisposeItem. The sibling handlers need the same treatment, and any other ambiguous names, such as Layout.BackgroundColorProperty, should be qualified the same way. The test is mainly that the project compiles without ambiguity and that taps still behave as before.